The boss tablet drop code is hard to read because of its variable names. In the boss-death handler, the list of tablet prefabs collected for the drop is called `runes`, while the loop over `RuneCatalog.All` also uses `rune` for the catalog entry. A reader therefore has to work out which "rune" is a catalog entry and which is a dropped tablet GameObject. The names should say what each thing is, so the drop logic can be followed and changed safely. This is a readability cleanup. Drops, counts, warnings and log output must stay exactly as they are.

The handler first uses `Dropped` to make sure each boss drops only once. It then loops over `RuneCatalog.All` and skips any entry not meant for this tier or for the Wastes. For each remaining entry it looks up `WorldTiers.ItemPrefab(RunicIds.Tablet(rune.Id))`. A prefab that exists goes into a list called `runes`. A missing prefab triggers a one-time warning through `Warned`. After the loop, the code returns if the list is empty. Otherwise it builds `drops` with each prefab paired with `sets`, calls `CharacterDrop.DropItems`, and logs "dropped N tablet(s)". The problem is that `rune` already means a catalog entry inside the loop, and then a later `foreach (var rune in runes)` reuses the same name for a GameObject. The debug message already calls these objects tablets. The code should say so too.

I'll rename the list to `tablets` and the later loop variable to `tablet`. The name `tablet` is already used inside the first loop for the looked-up prefab. That is fine, because the two scopes don't overlap: the first `tablet` is declared inside the body of the catalog loop, and the second `foreach` comes after that loop has ended. C# allows this. I'll keep the catalog loop variable as `rune`, because that value really is a rune definition. I'm not touching the `sets` clamp, the `cheated` check, or the log strings. The same naming pass is also happening in the rune-stone builder (`game` becomes `stone`) and in the chest loot code (`ash` becomes `wastes`).

No behaviour changes, so there is nothing new to test. The existing expectations should still hold, and checking them confirms the rename compiled cleanly without shadowing errors. A boss kill should drop every available tablet for its tier, `sets` times each. A missing prefab should warn once and be skipped. An empty tablet list should drop nothing.